The jc_Manage page class is defined in two places, and both definitions are plain (non-partial) classes. Both also declare their header and footer user controls through ASP-generated control type names, so the project does not build cleanly. I want one coherent page class that compiles. It should keep the list page working as before, including the confirmation prompt when batch-deleting selected rows.

Right now jc_Manage is a non-partial class in this file and again in another file. Both declare _head1 and _bottom1 as ASP._head_ascx and ASP._bottom_ascx, names that only exist once the site is compiled. The other file also carries its own Page_Load, BindGrid, Pager and the rest, so members collide. Its Page_Load is the one that attaches the "是否批量删除已选择的数据？" confirm to cmdDelALL; this file's Page_Load does not.

I'll make both declarations partial and let this file own the page logic. The other file shrinks to the Profile and ApplicationInstance members plus the cmdSelectAll, cmdSelectAll1 and cmdDelALL fields. I still need to check that this file doesn't also declare those three buttons, or the merge will break the build again. Here the control fields use the code-behind types _head and bottom, as tblAdmin_Manage and jc_pd now do. The confirm moves into this Page_Load inside the !IsPostBack branch, so the prompt survives the merge.

I'm also dropping DataGrid1_ItemDataBound, the row-hover colour handler, from this file. I still need to check whether the grid markup wires OnItemDataBound. If it does and no handler remains anywhere in the partial class, the page fails at runtime. A test should load the page, confirm the grid binds with paging and sorting, and check that cmdDelALL renders the confirm onclick.